Play after a level reload misbehaves: tapping play and then pressing back can quit the game instead of going back. Taps on the tree bar while it is still sliding in are not reliably handled. Both flows should behave the same on every play, including after reloads.

On hide, nothing stops the animation coroutines of PlayButton, HomeButton or GuiController. HideHomeScreen clears homeScreen and hides the play button, but a coroutine started earlier can keep running. It may re-show or re-enable things after the hide, probably leaving the GUI thinking it is still on the home screen, so "back" quits. I will stop all coroutines in both Hide methods and in HideHomeScreen. Hiding the tool bars also leaves currentToolBar pointing at a hidden bar, so I will clear it there. In GuiElement.Update, started is only checked and never set, so LatestStart probably runs on every frame. I will set started before calling LatestStart so it runs once.

The tests should pin two things. The home screen test should reload "Loader", tap play, wait, press back, and check that the output has no "quit". The birch test should show that tapping BirchButton 0.3 s after opening the tree bar leaves Spruce selected, while a tap after it settles selects Birch. Separately, the BioSphere spawn loop draws Random.Range again on every check of the loop condition, so I will draw the count once first.